In the ATV31 topology panel, the reference attribute paths used for ATV312 drives on firmware "V5.2IE55" carry a bare numeric suffix. Their sibling paths for the "V5.1IE54"/"V5.1IE56"/"V5.1IE57" firmware family are named after the firmware. Because of this mismatch, nobody reading the firmware branches can tell which path belongs to which version. That matters because the doc comment warns that several methods must change together. The V5.2IE55 paths should be named after their firmware, in the same way as the 51IE54 ones. Behaviour must not change.

The class keeps several pairs of format strings into the topology model: a SupportedValues path for the combo items and a path to the selected reference attribute. There is a plain pair for every firmware not listed, a pair ending in _51IE54 for the "V5.1IE54", "V5.1IE56" and "V5.1IE57" firmwares, and a pair ending in _1 for "V5.2IE55". The strings themselves already point at the ATB#{0}_Reference_52IE55 attribute, so only the constant names are off. In the firmware checks, such as the branch on firmWareValue in the modify-topology setup and the branch on attributeFirmware.AsString() when OK is clicked, the V5.2IE55 case reads REFERENCE_SELECTED_ITEM_PATH_1. Nothing on that line ties it to V5.2IE55 except the string comparison just above it.

The doc comment on the selected-item path says the choice is repeated in several places, including InitializeModifyTopology, SetUserSelectedValueToModel and ClickingButtonOK, and that they all have to change together. With one pair named after its firmware and the other numbered, it is easy to misread "_1" as "the first alternative" and wire it into the wrong branch when someone adds a firmware. I want the name itself to say which firmware it serves.

I considered two alternatives. A lookup from firmware string to path would remove the repeated if/else chains, but that is a structural change across several methods. A rename carries no risk to behaviour and fixes the actual confusion. Folding both firmware families into one attribute is not an option, because the model exposes separate attributes. So I rename REFERENCE_ITEMS_PATH_1 and REFERENCE_SELECTED_ITEM_PATH_1 to use the _52IE55 suffix, matching REFERENCE_ITEMS_PATH_51IE54 and its partner. I leave the string values byte-for-byte identical. The doc comment already describes the attribute by firmware, so it can stay as written.

Every reference to the old names has to move with them, or the build breaks. I am updating the V5.2IE55 branch in the modify-topology initialization and the one in the OK handler. The comment also names the combo filling and SetUserSelectedValueToModel, so I still need to search the whole class for REFERENCE_ITEMS_PATH_1 and REFERENCE_SELECTED_ITEM_PATH_1. Any remaining use there has to get the new name too. These are private consts, so nothing outside the class can depend on them.

A test should check that behaviour is unchanged. For an ATV312 on "V5.2IE55", opening an existing topology should read the reference from the _Reference_52IE55 attribute. Confirming with OK should write the chosen reference there. The V5.1IE5x firmwares and any other firmware should still resolve to their own attributes. A successful build, with no hits left for the old names, is the quickest confirmation that the rename is complete.